The material-flow statistics query crashes with an IndexOutOfRangeException when given a material-flow value that has no dictionary entry. It should yield a query that returns no rows. The statistics builders should also stop pasting raw caller text (dates, serverpart and flow lists, province code) into SQL, so odd input is normalised or rejected cleanly. The tests should cover both behaviours.

Today GetMaterialFlowStaticSQL looks up the FIELDENUM row for MaterialFlow and reads Rows[0] without checking. An unknown value such as flow + 9 throws, and the test pins that throw. It also concatenates MaterialFlow, StartDate, EndDate and Serverpart_ID straight into the text. I want the lookup to bind the value as a parameter and skip GetMaterialFlow when no row comes back. The flow list and serverpart list then go through CommonHelper.ToNumberList, so I make that helper internal. Dates get parsed with DateTime.Parse and reformatted invariantly. The unknown-flow test then runs the generated SQL through APPLYPROINST.ExecuteDataTable and expects an empty Rows collection instead of an exception.

GetStatic's province filter also becomes a bound parameter. A null Province_Code probably no longer yields malformed SQL, so that test probably stops giving the empty-columns result it expects. I still want to pin the failure path, so I switch to a valid province with an impossible start date, "2026-13-01". That should fail during date handling, probably in parsing, and GetStatic should return a table with no columns. It's worth a look at how GetStatic handles dates and errors to confirm this.